The check that decides whether a path lies inside a base directory hard-codes a backslash as the trailing separator on the base. It should use the platform's directory separator, so the test stays correct wherever the code runs.

The method turns the base into a full path with Path.GetFullPath. An empty base is treated as the current drive root. It trims trailing backslashes and slashes, then appends a literal "\\" before an ordinal, case-insensitive StartsWith test against the full target path. That one separator stops "C:\U8" from matching "C:\U81\x", and GetFullPath resolves ".." before the comparison. The weak spot is the literal. GetFullPath normalises to Path.DirectorySeparatorChar, so on a platform whose separator is not a backslash the suffix never matches, and every path would be reported as outside the base.

I'll append Path.DirectorySeparatorChar instead, and word the comment as "one separator". I'm not changing the trim, which already accepts both separators. I'm also leaving the "\\" fallback for an empty base as it is, though on such a platform it probably needs a look. On Windows the result is identical. A test should cover sibling prefixes like U8 against U81, ".." escapes, differences in case, and a base given with or without a trailing separator.